Several small problems show up in the game screens. A state's mouse and key handlers start firing as soon as the state object is created, even before it becomes active. This affects the planet-select screen, each planet on it, and the game screen. The robot picker shows raw enum identifiers instead of the robot names used elsewhere. The structure debug overlay does not say how far a factory's production has got. The resource readout uses the current culture's number format and commas as separators, so on some systems it is ambiguous. Each of these should behave cleanly.

Right now GameStateCreate connects GameStateOnMouseDown and GameStateOnKeyDown to the global EventHandler, and GameStateInitialize does nothing. The planet-select state works the same way: its constructor hooks mouse motion, key down and mouse down, and each planet hooks its own mouse-motion handler when it is added. So a state starts reacting to input as soon as it exists. A left click on a hovered planet creates a GameState as the next state, and that new state would probably receive events while the old one is still on screen. I plan to move every SignalConnect into the Initialize functions. For PlanetSelectState that means connecting the state's handlers first, then walking the planet vector (the pointers from offset 168 up to 172) and connecting cjy for each planet. I could instead gate the handlers on an "active" flag, but connecting at initialization is simpler and fits the existing Initialize hooks.

The robot grid calls IconGridAddItem with type.ToString(), which yields identifiers such as ROBO_DIGGER. The selection handler then turns the item name back into a type with Enum.Parse. RobotCreate already carries the display strings inline, so I'll put them in one shared RobotNames array indexed by the enum value. RobotCreate, the grid, and the reverse lookup will all use it, and the lookup becomes Array.IndexOf. One edge case: IndexOf returns -1 for an unknown name, where Enum.Parse would throw. Names only come from the grid, which this same array fills, so that should not happen. The array order has to match the RobotType values, and I still need to check that.

In the structure overlay, factories print their ProductionType only. When the production type is non-zero I'll append the int stored at offset 468, right after the type at 464. It is probably the progress or turn count of the current job, but I should confirm what it holds. When nothing is being produced the text stays as it is.

The resource summary joins eight doubles with "," using the current culture. In cultures with a decimal comma that is unreadable, and the result ended with ", energy", a stray comma and space. I'll format each value with InvariantCulture, separate them with single spaces, and drop the extra space before "energy" so the spacing stays even.

Tests should pin down the following. A freshly created GameState or PlanetSelectState does not react to mouse or key events until it is initialized. Each planet gets its motion handler exactly once. Grid item names match RobotNames, and selecting one maps back to the right RobotType. The resource string reads the same under a comma-decimal culture. The factory overlay shows the extra number only while production is non-zero.